The scene builder keeps the progress bar slider in static state on the class, so it outlives a single build and can point at an object from an earlier run. Each build should hold only its own bar, and the tool helper's comment should describe it accurately.

Right now `Scene` has a static `bar` field. The setup method fills it in when it creates the ProgressBar slider and assigns it to `gc.Progressbar`. The summary on `Tool<T>` says each tool gets "the shared bar", which suggests the bar was meant to be global to the builder. Static fields in a static class last as long as the domain does. After a rebuild, the field can still hold a slider that has since been destroyed, and any helper that reads it could quietly use that old object.

The simplest fix is to make `bar` a local in the setup method. It is assigned in the same expression as `gc.Progressbar`, so the controller still gets the same slider. Then I remove the field and drop "the shared bar" from the `Tool<T>` summary. Before I delete the field, I need to check that no other method in the class reads it, `Tool<T>` most of all. A test should confirm that a built scene's `GameController.Progressbar` is the ProgressBar slider, and that building twice gives each controller its own fresh slider.